The import service's conflict dialog hands its answer back through a bool return plus two ref parameters. Callers have to pre-initialise the choice, and dismissal is signalled separately from the choice itself. The dialog should instead return the user's decision directly, with Cancel as one of the choices, so callers can't misread it.

Right now both call sites in the view model call ShowResolveConflict(msg, ref Resolve, ref ForAll). They store the bool in Show, and a false result means the dialog was dismissed, which aborts the import. The decision and its "cancelled" state live in two places, and Resolve has to be valid before the call. The service interface is moving to ResolveConflictEnum ShowResolveConflict(string, out bool UseForAll), and the enum carries Edit (aliased Overwrite), Skip and Cancel. So I assign the returned enum to Resolve and derive Show as "not Cancel". That keeps the downstream if (Show) logic and the abort path untouched.

I'm doing this inline rather than rewriting the surrounding flow to switch on Resolve. That keeps the change minimal. When UseForAllDirect or UseForAll is set, the call is skipped and Resolve and ForAll keep their earlier values, as before. Because ForAll is now out, the dialog must always assign it, including on cancel. Every implementation of IImportExcelService, probably the WPF service and any test fakes, must be updated. A test should pin down that Cancel stops the import, and that Skip and Edit produce Show true with the matching Resolve.